Across the client components, several spots carry casts that do nothing, such as writing a zero options value as an explicit enum cast. They clutter the code and trigger analyzer warnings. Clean them up so the code reads simply and builds quietly, with no change in behaviour.

In the dynamic views code, two places build a MessageBoxOptions value for confirmations. Each starts it as (MessageBoxOptions)0 and then ORs in RtlReading and probably RightAlign when Parent.RightToLeft is Yes. C# converts the literal 0 to any enum type implicitly, so the cast adds nothing. Writing MessageBoxOptions options = 0 gives the same starting value. The right-to-left branches stay as they are, and so do the flags they set. I am not adding a named "None" member, because MessageBoxOptions has none and a constant of my own would only add noise.

The same cleanup belongs in the maps, privileges and schedules components. That covers the literal zero passed to MessageBox.Show, the ternary's else branch, the (Image) casts on Resources.Add and Resources.Remove, and the object[] cast on key.Values. Those casts are only redundant if Values already has an indexable type and the resources are already typed as Image. I still need to check both. No new test is needed beyond confirming that right-to-left and left-to-right message boxes still get the same options.